When I make a resource order of type Projectbestelling and pick a service order, the order should be sent to that service order's address. The address fields do fill in with the service order's street, but the destination checkboxes can end up wrong. If pickup was ticked, delivery stays unticked, and the saved order does not get the delivery destination. Picking a service order should always leave pickup unticked and delivery ticked, and the stored order should keep the delivery destination type and address, including after lines are edited later.

When a service order is chosen on the resource order page, the handler sets `soLabel.Text` and `Service_Order_No`, then sets `deliveryCheckbox.IsChecked = true` and copies the name and address. It never touches `pickupCheckbox`. The pickup and delivery checkboxes seem to be mutually exclusive through their change handlers, and a ticked pickup keeps delivery unticked. So when pickup is ticked at the moment of selection, setting delivery to true has no visible or saved effect. The order then carries the address but not the delivery destination type. The comment in the handler only speaks of automatically selecting the delivery address on service order selection, and says nothing about pickup. I still need to check the exact handler logic.

The smallest fix is to untick pickup before ticking delivery in the same selection handler, and to note in the comment why the order matters. I could instead rewrite the checkbox handlers so delivery always wins, but that would change how the user toggles them by hand elsewhere on the page. Clearing pickup first keeps that behaviour and only fixes this path. The edge case is pickup already unticked, where setting it false again should be harmless. I still need to check that unticking pickup does not clear the address fields that are filled in right after.

The test should pin the outcome down from the UI to storage. After the service order SO26001 is picked and the dialog is confirmed, the screen that shows "Stationsplein 1" must also show pickup unticked and delivery ticked. The kept order must then record service order no, order type 1, `DestinationType` 1 and the address. At the end, after the RI-001 quantity is changed to 5 and the dashboard comes back, the kept order must still have `DestinationType` 1 and "Stationsplein 1", so later edits cannot quietly reset the destination.